The xUnit test methods carry ordering prefixes like J1_ and J3_ that say nothing about what they check, and the numbering suggests a run order xUnit doesn't honour. Test names should describe behaviour, so failure reports read clearly without opening the test body.

In this class the two facts are called J1_MainMenu and J3_FirstStage. The J-number prefix is spread over the whole suite: in other classes it runs through J13_Effects, and J2 sits in a different class from J1 and J3. So the number is not an order within a class, and xUnit does not run facts in name order anyway. I'm dropping the prefix. Where the remaining word already says enough, like MainMenu, I keep it. Where it is vague, I spell out what is asserted. J3_FirstStage drops items on the rect edges, lights each rect and ends with the jug loaded, so it becomes FirstStageLightsEachRectAndLoadsTheJug.

The method bodies and the FirstStage helper stay exactly as they are. Only the names change, and these facts take no parameters. The other test classes get the same rename so the suite stays consistent. Any filter scripts or CI steps that select tests by the J-prefix will need a look.